The post feed is missing two things. People cannot remove a post they wrote, and they cannot write a new text or photo post with images picked from the device. The feed should let authors delete their own posts only, and should let anyone publish a valid new post that then appears at the top.

Today the announcement model carries an author, a created time and an AnnounceBody, but nothing says whether the current user wrote the post. Without that, the feed cannot show a delete option to the author and hide it from everyone else. I am adding an IsOwn flag that the server is expected to fill in. The body's Type is an enum, and the feed JSON spells it as a name like "Text" or "Image". So I am putting a StringEnumConverter on that property, not on the enum globally, so that both reading and sending the type use names.

The new-post screen also needs a small holder for an image the user picks. That holder, AttachedPostMedia, keeps the local FilePath and shows a FileName so the list can name each image. The request provider changes along with it so that it uploads straight from that path. Tests should check feed ordering, that only the author sees "•••", and that an invalid post stays on NewPostView.